When a project is exported for an IDE, the main makefile and the platform make file are written before the application and generated source lists. The makefile names files that those source lists collect, so it can refer to files that do not exist yet. The export should write the source lists first, so the makefile always describes files that are already in place.

Right now the export clears m_written, builds a CyMakefileWriter, and writes files in this order: the makefile (CreateMakefile), the platform make config (CreatePlatformMake), the app source make (CreateAppSourceMake), and then the generated source make. For the generated source make it adds the path to m_written itself and calls CreateGenSourceMake. Each step after the first runs only if err is still ok. The makefile names the files the source lists collect, but it gets written before them. I want to keep the single err chain and only reorder it: app sources first, then generated sources, then the makefile and platform config. The loop over m_written that follows stays as it is.

I'm not switching to a two-pass design that writes everything and then patches the makefile. Reordering is smaller, and it keeps the early-exit behaviour. One side effect is that a failure in the source lists now stops the makefile from being written at all, which seems right. I should still check whether CreateMakefile reads anything that CreatePlatformMake produces, and whether the generated-source step relies on the makefile already existing on disk. A test should confirm that all four paths end up in m_written and that the makefile's content lists the collected source files.